The scheduler tests carry their own copy of a reflection helper that sets private fields by walking up the type hierarchy, and the debug menu tests probably carry the same logic. I want a single shared copy in the test code, so a fix to it lands everywhere.

Right now SchedulerTests has an internal static Set that loops over o.GetType() and each BaseType, looks up a field by name with instance, public and non-public binding flags, and assigns the value once it finds the field. The loop has no exit condition, so a misspelled name walks off the top of the hierarchy and probably fails with a null reference rather than a clear message. DebugMenuTests already has a Set with the same signature, which I still need to confirm is accessible and does the same thing. Keeping two copies means any fix has to be made twice.

I will turn the local Set into a private one-line forwarder to DebugMenuTests.Set. That way the existing calls inside this class, such as those in NewScheduler, keep compiling unchanged, and System.Reflection is no longer needed here. Because the method stops being internal, I need to check that no other test class calls SchedulerTests.Set. The scheduler tests should then pass exactly as they did before.